The optimizer's coordinate kernel no longer agrees with the vocabulary used by the rest of the layout code. It refers to an add outcome called "Accepted" and to interrupt reasons called "Cancellation" and "WorkExhausted". Admission, by contrast, reports cancellation as "Cancelled", so the same interrupt-reason enum is spelled two different ways across the project. The project should build again, with one consistent set of names. A stopped run should report either a cancelled interrupt or a budget-exhausted interrupt, whichever phase stopped it. Callers who match on these reasons should see the same values from admission and from the kernel.

Right now the kernel compares every result of TryAddVariable and TryAddConstraint against AddOutcome.Accepted, and throws KernelDefectException for anything else. This covers input variables, input constraints and the reverse face-equality constraints. When the certificate checker stops, the kernel picks InterruptReason.Cancellation or InterruptReason.WorkExhausted. Stopped then maps that onto KernelInterruptReason.Cancellation or WorkExhausted, and Interrupt does the same mapping directly from meter.Cancelled. Admission builds KernelInterrupted with KernelInterruptReason.Cancelled and a separate WorkCeiling. So the two call sites cannot both match one enum definition, and the project probably does not compile as it stands. The settled names appear to be Added, Cancelled and BudgetExhausted. I still want to check the enum declarations themselves to confirm that before I rely on it.

The fix is to rename the references, not to add aliases or conversion shims. The enums describe the same concepts everywhere, and keeping two spellings alive would leave the mismatch in place. In the kernel I switch the three add checks to AddOutcome.Added. Both interrupt enums switch to Cancelled and BudgetExhausted. In Admission, WorkCeiling also becomes BudgetExhausted, so a budget stop reads the same in every phase. The same pass touches other names that drifted. UnboundedDirection becomes Both, Below and Above, keeping the same mapping from fromSource and toSink. CertificateVerdict.Infeasible becomes PointInfeasible. Two optimizer files drop a Torsavan.Layout.Numerics import they no longer need, and a small FixedList wrapper comes in alongside. Any place that matches on the old verdict or direction names also needs a look.

The mapping logic itself stays binary and keeps its order. At the checker stop, cancellation still wins if either meter.Cancelled or the token's IsCancellationRequested is set; otherwise the reason is budget exhaustion. Stopped turns Cancelled into Cancelled and anything else into BudgetExhausted. Interrupt still decides purely on meter.Cancelled. None of the conditions change. Only the enum members named in them do.

Tests should pin down three things. A normal run must not raise KernelDefectException, which shows that Added is the success value the system really returns. Cancelling the token mid-run must produce a KernelInterrupted with reason Cancelled, in both admission and the kernel phases. Exhausting the work budget must produce BudgetExhausted in both, so the phases agree. A test on an unbounded variable should also check each of the three direction names.